The tests for production costs and other costs each save just one record, so they can't catch bugs that only show up on a second entry. Examples would be a dialog that keeps the previous order's lines or total after saving, a second save that reuses the first record's id, an edit or delete that hits the wrong row, or a delete that clears more than it should. The production-cost test should enter costs for two orders one after the other in the same dialog. The other-costs test should add two costs, edit one and delete the other. Both should check that every record keeps its own data.

Today the production-cost test seeds one order and opens the add dialog. It picks the first entry in poCmb and checks that itemTxt reads 36. It then adds a Jahit line at 2000 and an Ongkir line at 50000, checks the two rows and the 122.000 grand total, and saves once. Afterwards it expects one row in the list and two production_cost_lists lines for pc_id 1. The other-costs test is similar. It triggers the incomplete-data message, adds Listrik at 350000, edits it to 400000, deletes it, and expects an empty list. Neither test does anything a second time, so state left over from a save goes unnoticed.

For production costs I want a second order to choose from. The invoice tests already build one by copying purchase order 1 to id 2 and giving it items 3 and 4 with the same quantities. Rather than paste that SQL again, I'll move it into the shared steps module as a seeding helper and call it from both places. The copy has the same 36 pieces, so itemTxt should read 36 for either order and the expected totals stay the same. That keeps the assertions simple.

Inside the single dialog I'll loop over combo indexes 0 and 1. For each order I select it, add the two cost lines, and check the grid and GtotalTxt before saving. The important edge case is what happens after SaveBtn. If the dialog doesn't clear lv and the total, the second pass shows four rows and 244.000, and that is exactly what the per-order assertions should catch. The message list gains one more "Data berhasil disimpan" at the end, five entries in all. The list screen should then hold two rows, id 2 for order 2 and id 1 for order 1, both 122.000 for Budi. I don't want to depend on the list's sort order, so I'll sort the rows descending before comparing. In the database, I'll check the number of lines per pc_id with a grouped query and expect "1 2, 2 2". That shows each header got its own two lines, with nothing attached to the wrong id.

For other costs I'll loop over Listrik 350000 and Air 90000, opening the add dialog each time. Only the first pass presses save on an empty form, so "Data belum lengkap" appears once. The list shows newest first, so Air is item 0 and Listrik is item 1. I'll edit item 1 to 400000 and check that row 1 now reads Listrik 400.000. Then I'll delete item 0 and expect only the edited Listrik row to remain. This checks that the delete removes the selected record rather than everything. The first four messages become the incomplete-data warning, two saves, and the edit confirmation.

The test names should change to the plural, since they now cover several records. The customer screen test in another file gets the same treatment, so the suite stays consistent.

What these tests should pin down is that after saving, the dialogs start fresh for the next entry. Each saved record should keep its own lines and totals, an edit should touch only the selected row, and a delete should leave the other records in place.